The Kasa test base, like the other module test bases, builds its substitute SQLite database without the Wydruki printout schema. Tests that touch printouts cannot rely on those tables existing. Every module test database should include the Wydruki schema from the start, in the same order.

The Kasa test base currently builds its database from 012_Infra, 014_InfraGarmeTor, NFK and 004_InfraKasa. It leaves out 010_Wydruki. In the KP base, a separate Wydruki helper runs that script later and also inserts the PL language and the printout list entries by hand. Kontrahenci loads 010_Wydruki, but only after 014_InfraGarmeTor. I want one consistent load order across all bases: 012_Infra, then 010_Wydruki, then 014_InfraGarmeTor, then NFK and the module schema. That way the printout tables, and probably the language row, come from the schema scripts and not from per-test code.

In Kasa I only need to insert 010_Wydruki as the second script. Alongside this, the KP helper drops its script run, the language insert and the symbol parameter. I still need to check whether the Wydruki schema seeds the language row. I also need to confirm that the 014_InfraGarmeTor script works with Wydruki loaded before it. A test should pin down that a Kasa database builds with the new order and that the Wydruki tables are present.